The DVD click-to-export page no longer builds against the current wrapper and shared UI libraries. It still imports a namespace that has been dropped. It sets the burning window's work type using conversion names that the wrapper's fileConvertType no longer defines. It refers to the red bar brushes as if they were fields, but the page markup only declares them as keyed resources. One size calculation also mixes a file length with the video duration type in a way the compiler rejects. The page needs to compile again and keep choosing the same conversion for each disc and driver selection.

Today the page imports LorralixUtil and picks m_BurningWindow.WorkType from two switches. One switches on iSelectedIndex and the other on cboDriverType.SelectedIndex. Index 0 and the default both map to MPEG2. Index 1 maps to MPEG2Chap_PS in the first switch and MPEG2Chap in the second. The wrapper's fileConvertType now uses FCT_-prefixed names, so none of these compile. I map them like this: MPEG2 becomes FCT_MGT_COPY_XML_CONVERT. In the first switch, index 1 becomes FCT_MGT_VIDEO_MK. In the second switch, index 1 becomes FCT_MGT_COPY_XML_UPDATE. Each switch keeps its own meaning, and the default still matches case 0. I should check that pairing against the wrapper before trusting it. The BDJ, BDAV and VR pages get the same kind of renaming, with their own FCT_ names.

The bar code uses Bar_Stroke_Red and Bar_Fill_Red. These are keyed resources in the XAML, and a keyed resource does not produce a generated field. I could rename every use to an explicit FindResource call. Two read-only properties that look the resources up are simpler, because they leave every call site as it is. I resolve them through btnStart. FindResource walks up the element tree to the page resources, and btnStart is a named control that always exists. I copy the same two properties into the BDJ, BDAV and VR pages so the four pages stay consistent. If a key is missing, FindResource throws rather than returning null. That is acceptable, but the keys have to match the markup exactly.

In the required-space loop, fileInfo.Length is a long and ulDurationMilliSec is probably unsigned. C# has no division operator that takes a long and a ulong, so I cast the duration to long. Durations never come near the top of the long range, so the cast does not change results. A zero duration would still throw on division, which is the same behaviour as before. The LorralixUtil import goes away. I still need to confirm that nothing else in the file used it.

A test should pin down that each index, including the default branch, produces the intended FCT_ work type in both switches. It should also check that the bar turns red using the markup brushes, and that m_MediaRequireSpace is unchanged for a sample file length and selected time.